Typing into a masked field garbles the value. The mask's '#' places are filled from the whole current text, including the separators the mask inserted earlier. Those separators get read back as typed characters, so they repeat and push real input out of place. Each '#' should take only the next character the user actually typed.

Right now the formatter walks `_mask` and fills every '#' with `phone[index]`, reading the field's text by position from index 0. Once the mask has inserted a literal such as a bracket or dash, the next pass treats that literal as input. It lands in a '#' slot and shifts everything after it. The comment on the class describes exactly this positional reading, so it has to be rewritten too.

My fix is to build the input before the loop. From `phone` I keep only the characters that sit at a '#' position of the mask, that lie past the end of `_old` (newly typed), or that lie past the mask's length, and I read '#' values from that string. I prefer this to stripping non-digits, because a mask can take letters as well, and filtering by character class would reject valid input. I also check `i >= _mask.Length` before indexing `_mask`. Edits in the middle of the text can shift a literal onto a '#' slot, so that case still needs a look.

A test should type "5551234" into a mask like "(###) ###-####" one character at a time and check the text after each keystroke. It should also cover deleting characters and text longer than the mask.